Flattening a matrix into a one-dimensional double or float array gives the wrong element order. The row-major export comes out transposed, and on non-square matrices it can read the wrong cells or fail. The column-major export gives row order. Each export should produce the element order its name promises, because callers rely on that layout.

There are four flattening routines: a row-major and a column-major version for double, and the same pair for float. The row-major ones loop rows on the outside and columns inside, but they read this[c][r]. Assuming this[r] returns row r, that swaps the indices. A square matrix comes out transposed. A non-square matrix probably goes out of range, or reads the wrong cells, when Rows and Cols differ. The column-major ones read this[r][c] correctly, but they also loop rows on the outside, so their output is really row-major. In effect the two bugs mirror each other.

The minimal fix is to read this[r][c] in the row-major routines and to loop columns on the outside, rows inside, in the column-major routines. I could instead have the column-major routine transpose and then call the row-major one, but that allocates an extra matrix for no benefit. Callers that relied on the old order need a look.

Tests should use a non-square matrix, say 2×3 with distinct values, and check the exact output order of all four routines.